The end-of-level score screen works, but its code is confusing to maintain. The field holding the time row's animated countdown value is spelled differently from its siblings for distance, place, fish and total, so it reads like a separate concept and is easy to miss when editing the countdown. The fish score also goes through a conversion that probably does nothing. I want the score code to read consistently, with no change in what the player sees. The neighbouring dialogue-bubble fade has a similar naming mix-up worth tidying at the same time.

The score screen keeps a final value and a displayed value for each row: distancePoints and curDistancePoints, placePoints and curPlacePoints, fishPoints and curFishPoints, and a curTotalPoints. The time row breaks this pattern, pairing timePoints with cutTimePoints. The field is used in three places. It is set to timePoints when the scores are computed. It is recomputed with Mathf.Lerp during the count-down window, which the comment puts at 5.5 to 7.5 seconds. It is written into timePointsTextGUI.text. The name looks like a typo for "cur", and it makes the time row look as if it works differently when it does not.

I rename the field to curTimePoints everywhere. It is private, so those three uses plus the declaration should be all of them. A search should confirm that nothing else refers to it. Because the change is purely a rename, the Lerp math and the displayed text stay the same. In the same spirit, fishPoints is computed as (int)(GameVars.collectedFish * 100). Since fishPoints is an int, dropping the cast is only correct if collectedFish is an integer type. I still need to check its declaration in GameVars. If it is a float, removing the cast will not compile, and I would keep the cast. If it is an int, the cast is redundant and the value is unchanged.

In the related end-level controls, penguinAlpha is computed from sealBubbletime and applied to the elephant seal bubble, while sealAlpha drives the penguin bubble. Swapping the names makes each name match the bubble it fades, and the fade timing stays the same. A test, or a manual check, should confirm that each score row shows the same values before and during the countdown, that fish points equal collectedFish times 100, and that both bubbles fade in at the same times as before.